The journal review status lookups for Posted, Correcting and CorrectingPosted, which search by codes 3, 6 and 7, still pass a code-matching search type that no longer matches how the parameter search types are named. Other lookups in the project use the current code search type. This file should do the same, so it builds and resolves those statuses exactly as before.

Today the status setup calls prmParameters.GetParamID three times against JOURNAL_REVIEW_PROCESS_STATUS. Each call passes SearchParam_Types.Code_EqualTo with CStr(3), CStr(6) or CStr(7), sorted by SearchParam_SortByTypes.Sort_Order. It sets bResult to True only when _lStatusID_Posted, _lStatusID_Correcting and _lStatusID_CorrectingPosted are all positive. Other classes, such as clsPurchaseOrder, clsTax, clsPricingCode and the print classes, are switching the same argument from Code_EqualTo to the plain Code member. So the equality-on-code search is probably now named CODE on the enum, and Code_EqualTo probably no longer exists or is being retired. I'll check the enum definition to confirm that CODE means exact code match, so the lookups stay equivalent.

The fix is to pass SearchParam_Types.CODE in all three calls and change nothing else. The codes, the Sort_Order sort and the all-three-positive check stay as they are. VB is case-insensitive, so CODE and Code name the same member; I'm matching the casing that some neighbouring call sites are adopting. I still need to search the rest of the project for any remaining Code_EqualTo references, since not every changed file is in view. A test should confirm that with statuses coded 3, 6 and 7 present, all three IDs come back positive and the result is True. With any one of them missing, the result should stay False.